The loop in the logging routine that reports initiator ports with access to target portals uses an unclear loop variable name, `itoritor`. It should use a descriptive name so the code reads clearly and stays easy to maintain. The logged output must not change.

The logging block builds a StringBuilder with a header giving the count of itorPortsWithAccessToTargetPortals. It then loops over the dictionary and appends each entry's port (Value.Port) and host address (Key) before sending everything to Log.Information. The loop variable is named `itoritor`. That name is unclear: it suggests something paired or doubled when it is really one initiator-port entry. The same kind of unclear-name cleanup is happening in related files, such as `erroSUCCESS` and `imbrg`, so this fits that broader effort.

I'll rename the variable to `itorPort`. That matches the `itorPorts...` collection name and reads naturally as "the entry for one initiator port". This is purely local to the foreach, so nothing outside it changes. The format string, the order of arguments and the logged text stay exactly the same. There are no edge cases beyond making sure both uses inside the loop body are updated. No behavioral test is needed. At most, an existing log-output check should still pass unchanged.